When a movement file reports the same account, for the same holder and period, under two different reportable countries, the data load fails. The per-file check treats the lines as distinct accounts and accepts both. The dictionary that collects movements ignores the country, so the second line collides with the first. The wanted result is that such an account loads as two movement rows, one per country. The retification path should also stop failing on merged accounts whose XML is empty.

Right now the in-file duplicate check builds `newConta` from the holder Id, `Anomes`, `Reportavel`, account type, subtype, number type and number. The dictionary key `key`, built a bit later, uses the same parts minus `Reportavel`. Two lines that differ only in country pass the first check and then produce the same `key`. The comment there says the later `Add` throws when the same account arrives twice, so the load aborts instead of keeping both.

I could drop the country from `newConta` so the second line is rejected early. That would lose real data, because reporting one account to two countries is legitimate. The better fix is to add `movimento.Reportavel` to `key`, so both keys describe an account the same way and each country gets its own entry and row. Anything else that looks entries up by this key probably needs a check too, to confirm it builds the key with the country in the same position.

Separately, in the non-MYSQL branch of the retification routine, `rotinaRetifica` goes straight to `LoadXml` on `linhaMovAUX.Xml`. Merged accounts carry an empty XML, and the MYSQL branch skips them. I'll add the same `!linhaMovAUX.Xml.Equals("")` guard so an empty string is never parsed.

The test should load two lines that are identical except for the country (US and DE) and assert that two movement rows exist for that holder's name.